When a zone's oil proportion is exactly 1 or exactly 0, the MMRA input view does not record the right product on the zone's product identification. A fully oil zone should get primary oil, and a fully gas zone should get primary gas without primary oil.

In the boundary branches the code calls `IsPrimaryOilOnly()` and `IsPrimaryGasOnly()` on `tmpZone.ProductIdentification.Products` and ignores what they return. Going by their names, these are probably checks rather than setters, so nothing is added to the collection. The nearby comment says the proportion must be exact, and 99.5 gives 0.995 and adds both oil and gas. So only the mixed case in the else branch changes anything, and a pure oil or pure gas zone ends up with no product from this step. I still need to confirm the methods have no side effects.

The fix is to change the collection directly. When `OilProportion == 1`, I add `Products.PrimaryOil` through `AddSafely`, which I expect avoids duplicate entries. When the proportion is 0, I remove `Products.PrimaryOil` and add `Products.PrimaryGas`. Tests should cover exactly 1, exactly 0 and a mixed value such as 0.995. They should also cover a collection that already holds primary oil going into the 0 case, to check that oil is removed.